When an archive exported from another database is imported, user rows that belong to a company (Azienda and similar rows with a company reference) keep the source database's company. That company usually does not exist in the target database, so the imported rows point at nothing and are tied to no local company. An imported user row whose company is missing here should take the current database's own company, the way a new row created in the application does. System rows keep their values. Existing rows stay untouched, and a simulation still writes nothing.

Today the row writer builds its column list from the target table's columns: each one that the source row has with a non-null value. It then inserts those values as they are, once the primary-key check finds the key absent. So GUIDP_Societa is copied straight from the archive. That GUID names the company in the source database, and a different target database almost never has it. An imported Azienda then hangs from a company that is not there.

The fix belongs in that same writer, just before the column list is built. If the target table has GUIDP_Societa, I look the row's value up in dbo.Societa, using the same connection and transaction. When no match is found, I substitute BaseApp.Current.GlobalGUID("Societa"), the current company, which is probably what a new row gets in frmProAzienda. I could instead remap only rows whose company came along in the archive, or import the Societa row too. But the source company means nothing in the target, and the intended behaviour is "as a new one does". A value that does exist locally is kept, so re-importing into the source database changes nothing.

Edge cases. Rows flagged SYS are system rows and must keep their company untouched. I only skip a row when the SYS column exists, is not null and is true. A source row that lacks the GUIDP_Societa column, or has it null, still gets the lookup: I pass DBNull, the count is zero, and the row takes the current company. For that reason the column filter must also include GUIDP_Societa whenever a substitute exists, even if the source value is null or absent. The parameter loop then has to use the substitute for that one column. Rows whose key is already present are still left alone. The lookup runs inside the transaction, so a simulation still rolls everything back. The class summary needs a sentence about this rule.

The import test should check that after importing, the Azienda 'Officine Rossi' joins to a Societa row that exists in the target database. That confirms the company was replaced and not copied as a dangling GUID. The existing FascicoloTecnico assertions should keep passing.